On the main page, a second reading saved right after the first can carry over the first one's data, because the form keeps the same request. Each reading should be stored exactly as entered, including the sex left checked, and pay prompts should still appear once credits run out.

Right now the constructor builds one SaveGuaModel around one ReqEntity and keeps it as BindingContext for the page's whole life. OnSaveCompleted splits the message on ':' and either shows the pay popup or moves on, but the same model and entity stay bound. So the next save starts from the previous request's state. Sex only reaches rdoSex through OnSexChanged, which writes into whatever BindingContext is current and fires only when a radio button's checked state changes. I could clear fields on the existing model instead, but the model probably holds more than the entity, such as the selected levels. A fresh model per reading is simpler, and it matches the idea that one SaveGuaModel owns one request.

I will factor creation and the SaveCompleted hookup into one helper. After a well-formed message, I rebind the page to a new form before the popup or result. A message that does not split into two parts returns early and keeps the current form. With a fresh entity, a button left checked would never fire OnSexChanged, so I am dropping that handler. The sex choice then needs to reach the request some other way, probably through the radio buttons' bindings, and their event hookup must go too. Tests should cover two saves in a row with 男 left checked, the first with an item and the second without, plus the pay prompt once a new user's credit is spent.